The tooltip Messenger keeps its own hard-coded canvas scale of 0.025. If the simulation's canvas scale is tuned somewhere else, the messages drift out of step and render at the wrong size. I want Messenger to use the project's shared canvas scale setting so there is one source of truth. While the file is open, it should also be tidied: vague local names like obj, id and t should say what they hold, and redundant casts and throwaway temporaries should go. Behaviour must otherwise stay exactly the same.

Right now Messenger sets the field _canvasScale to the literal 0.025f. I take it the project keeps canvas attributes in a shared place, SimCanvasAttributes, which has a canvasScale value. I should confirm that it is static and readable at field-initialisation time. Pointing the field initialiser at SimCanvasAttributes.canvasScale is the smallest fix. The field stays, so every existing use of _canvasScale in the file keeps working without edits. I prefer this to replacing each use site, which would touch more code for no gain. One edge case: if canvasScale is not a compile-time constant, the value is read when the component is created, so a later change at runtime will not reach a Messenger that already exists. That is probably fine for a scale that is set once.

The rest is tidying with no change in behaviour. Instantiate is generic in Unity, so the (GameObject) cast on a GameObject prefab does nothing. I name the result messageContainerGO, both in the Awake pool fill and in the pool-grow branch. In signal, the value returned by _sigReg.setSignal is passed on to checkRegistry. From how it is used it looks like a signal count rather than an identifier, so I call it sigCount. I should still check setSignal to be sure before I commit to that name. initMessenger and the parent-lookup helper get rid of locals that are used once and return the expression directly. The parent helper still returns go.transform.parent.gameObject after its existing guard.

No other file needs to change. A test, or a quick check in the editor, should show that _canvasScale equals SimCanvasAttributes.canvasScale. It should also show that the pool still fills to messagePoolAmount with inactive objects, and that signal still finds the registered messages as before.